Two config tests step outside the scripted input and drive the engine directly. The BGM volume test presses and releases the mouse with direct engine calls to drag the knob. The scene-replay test sets PlayerPrefs and loads the GameMain level itself instead of reaching the replay through the gallery. The tests should use only what a player can do: hold and release a mouse button through the typed script, and go through the title menu to the Scene mode. That way they exercise the real paths.

The script player treats "down" and "up" as keyboard-only. It passes the word to Engine.Key through KeyName, so a test has no way to hold a mouse button across several typed steps. For that reason the BGM drag test calls Engine.Mouse(0, true, 873, 527) itself, types a move, and then calls Engine.Mouse(0, false, ...). This splits the input between the script and raw engine calls. I want "down"/"up" to also accept Mouse0 and Mouse1, which are the names Unity uses. When the name starts with "Mouse", the player should parse the button number from the rest of the name and call Engine.Mouse at the current mouse position. Using the tracked mouse.x/mouse.y means "move 873 527" followed by "down Mouse0" presses at the right spot, and a later move drags. I prefer this to a new "drag" command because holding and releasing compose with the move and wait commands that already exist.

The replay test works by writing jumptarget and from into PlayerPrefs and calling Application.LoadLevel("GameMain"). That copies what SceneModeScript does, so it would miss any break in the gallery itself. I'll instead go down the title menu with four DownArrow presses and Return to open the gallery's Scene mode. Then two more DownArrows and Return, a wait, and a click at 600 200 should start the first scene. This route takes longer, so the wait before "key C" needs to grow from 8 to something like 13 seconds.

The drag test should still check volume readings of 0.50 after pressing and 0.25 after moving. It should also check that the sys_yes sound plays after the release.